On My Trips, a trip the user has just removed can come back onto the list. This happens when a refresh reads the trip list before the removal and its result is applied after the removal, which is likely when the main thread is busy, such as when My Trips reappears after the "Remove Trip?" alert closes. A removed trip should stay off the screen.

When a refresh finishes, `OnResolveTripsNext` rebuilds `Trips` with `CopyOrdered` from the trips it was given. The removal handler takes the matching view model out of `Trips` by id. Nothing ties the two together. If a `ResolveAllCachedAsync` read starts before `TripListService` removes a trip but its result reaches the main thread after the removal handler has run, the stale list simply merges the removed trip back in. I'll remember removed ids in a `HashSet<string>` and filter them out of every resolved list before `CopyOrdered`. An id is added when a removal arrives and dropped when an add for that id arrives, so a trip found again shows up normally.

The set is touched only on the main thread, so it needs no locking. One risk is that the set grows over a session, but it holds only removed ids, so that is acceptable. Matching is case-sensitive, the same as the existing removal lookup. A test should start a refresh through `ViewAppearing`, remove a trip through the service while that read is pending, and assert that only the other trip remains. A second test should cover the ordinary swipe-to-remove path.